In the profile chart report, the rating labels on the person points and the competency names on the Y axis can end up on the wrong rows. They do not always belong to the point they sit next to, and sometimes the label and point counts disagree. Every plotted point should carry its own rating, and every Y-axis row should show the competency of the point on that row. A misaligned chart tells the reader that a person holds a rating or competency they do not have. The same fault exists in the interactive-management report.

The chart points in Series[0] are added from result. After that, the code builds two more arrays from profiles to label them. labelResult gives each point's Label, and graphValorPerfil gives the AxisY custom labels. Both are profiles ordered descending by nom and filtered to vpr > 0. The comments assume these copies are filtered and sorted exactly like result, so index i in each array lines up with point i.

That assumption is fragile. result is built somewhere else, and any difference in filter, ordering or tie-breaking shifts the labels off their points. If labelResult has fewer entries than there are points, the label loop indexes past its end. I won't rebuild an array that is supposed to match result, because that keeps two queries that must stay in step by hand. I will read ran and vci from result[pointIndex] and result[i] directly. Each point and each Y-axis row is then labelled from the entry that produced it, and the Y-axis loop runs over result.Length. The graphValorPerfil declaration is no longer needed. The interactive-management report repeats the same pattern with filtroInfoEtiquetas and graphInfoValorPerfil, so it gets the same treatment using filtroInfo.

Some behaviour stays as it is. A null ran still produces an empty label here. The lComp.SingleOrDefault(...).Name lookup still expects a matching competency for each vci. A test should build profiles where the order or filtering behind result differs from a fresh descending-by-nom, vpr > 0 query, for example names that tie. It should then check that every point's label equals its own source entry's ran, and that the Y custom labels follow result's order and count.